The lucky draw does not behave correctly. Its buttons and the code that handles the result use a second, short-named set of raffle activity types (CoinRaffle_1 and so on) whose numeric values (12–19) are not the values of the enmSpecialActType_ raffle types. Draws should send the correct activity type and show the prize the server picked.

Right now the SpecialActType enum holds two sets of raffle entries: the enmSpecialActType_ ones (GoodRaffle_1 is 10, GoodRaffle_10 is 11) and short-named ones valued 12 to 19. LuckyDrawMng.Awake wires all six buttons through SetBuy with the short names. LuckyDrawGiftProxy uses them too: it looks up m_SpecialInfo by CoinRaffle_1 to decide the flag passed to SetRaffShow when it removes the Raffle menu, picks gold or psychic prices by type, and matches the result in RandRaffleCallBack. If the server and m_SpecialInfo work with the enmSpecialActType_ values, which seems likely, lookups by short name probably come back null. Requests then carry the wrong nActType and replies never match the callback.

I will delete the short-named entries from the enum rather than give them new values. That way nothing can use them again, and the compiler finds every remaining use. This covers LuckyDrawMng, every branch in LuckyDrawGiftProxy, and any other callers, which still need a look. Tests should check two things. First, a free coin draw sends enmSpecialActType_CoinRaffle_1 and the reward view names the item the server returned. Second, a good draw without psychic sends no request at all.